In the block-drawing loop, the per-step time increment has a vague name, `zahl` ("number"). Readers can't tell that it is the step width that advances the time cursor `Left`. The variable should say what it means, so the time-stepping logic is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The loop stores `Left` in `startzeit` and uses `Left` itself as the running time cursor. It advances the cursor by `Math.Max(1, zeit / 100)` on each pass while stepping `matrixspalte` through the matrix columns and wrapping to 0 at `matrix.GetLength(1)`. The comment above already explains that this value is the duration of one matrix step and is at least one, so the loop always moves forward. The name `zahl` carries none of that. Renaming it to `schrittweite` (step width) keeps the German naming used around it and matches the comment.

This is a pure rename within local scope, so nothing outside the loop needs to change. The lower bound of 1 and the `Left <= startzeit + Width` condition stay as they are. A test, if any, would only confirm that the painted output is unchanged, for example that the step stays 1 when `zeit` is below 100 and the loop still ends.